The scene-building helpers in the test fixture code have two small readability problems. The Heart helper stores its box in a local variable only to return it on the next line. The bomb setup reaches the blast object back through the bullet's components just to keep it out of the scene. I want both simplified, with every scene built exactly as it is today.

Heart builds the heart with Make and Box, parents it to the animal's transform 2 units forward, and sizes it to 0.6 on every side. It then assigns that to a local and returns it. That is one expression, so an expression-bodied member says the same thing more plainly. In the bomb setup, the blast object is created inline and assigned to the Oncollissionbullet on the projectile. The next step, Engine.KeepOut, then fetches it back through bomb.bullet.GetComponent<Oncollissionbullet>().blast. That round trip is only there because nothing else holds the reference. It is hard to read, and it quietly depends on bomb.bullet being the Rigidbody on that same projectile.

I'll create the blast into a local first, assign it to the component's blast field, and pass the same local to KeepOut. This is the same object, so nothing changes in behaviour. I'm leaving the order alone: the projectile is still kept out first, then the blast. Only this file is changing, and the GetComponent lookup was used only in that one KeepOut call, so nothing else relied on it. Any existing scene tests should pass unchanged. If I add one, it should check that the blast KeepOut receives is the same object as the bullet's Oncollissionbullet.blast.